The debug console's call command, given TYPE.METHOD, only finds types in the game's own assembly. Naming an engine class such as Application or Time fails, so engine methods and properties cannot be called from the console. Engine classes should work too, named without the UnityEngine prefix.

Today Call looks up the part before the last dot with typeof(NMenuManager).Assembly.GetType(..., true). That only searches the game assembly and throws when the name is missing. An engine class like Time or Screen lives in the UnityEngine assembly, so the lookup fails before any method is tried. I could make the user type the full assembly-qualified name, but that is clumsy on a console line. Instead I keep the game lookup, now without the throwing flag, so it returns null. When it does, I fall back to typeof(Application).Assembly with a "UnityEngine." prefix and the throwing flag, so a name found in neither place still raises an error.

Game types win when a name exists in both places. The engine fallback reaches only types in the assembly that holds Application, probably not every engine module. Without a dot the menu manager path stays as it is. The comment above Call should mention engine classes. A test should call a static engine method by its short name and check that game types still resolve first.